The operations settings page in WebBudget has no test proving that an element's saved operation choices can be read back over ajax. I want coverage confirming that asking for an element returns its chosen operation codes, and that an element with none returns an empty list.

The existing tests sign in, open the OperEdit page and check the rendered operation tree. For example, they assert that the "1 - 8 Кассовый расход" item appears and that "Зачисление доходов" does not. Nothing yet checks the ajax side of the page, where the client asks the WebBudget.UserSettingsOperEdit handler which operation codes are already checked for a given link. If that call goes wrong, the checkboxes would silently come up unticked. I add a fact beside the others that reuses the same site.SignIn and site.GetText(OperEdit) setup, so any server-side page state is in place before the ajax call.

The test should pin down the exact JSON shape as well as the contents. For link "9121", which the test data probably maps to operation 8, I expect {"value":["8"]}, with the code as a string inside an array. For a link with no chosen records, "999", I expect {"value":[]} rather than null or an error. That empty case is the edge most likely to break, so it is worth stating exactly.